The status-code regex on HTTPRequest is a public static field with the one-letter name `r`. Anyone reading ErrorCode or touching the class from outside cannot tell what it matches. It should have a descriptive name so its purpose is obvious wherever it is used.

HTTPRequest exposes a public static readonly Regex called `r` that matches any run of three digits. ErrorCode uses it to pull the numeric code out of the STATUS header, as the doc comment explains with "HTTP/1.1 503 Service Unavailable" giving 503. The name says nothing about this, and since the field is public and static it is visible outside the class. I'll rename it to StatusCodeRegex and keep the pattern, the readonly modifier and the doc comment unchanged. I'm not making it private, because other callers may rely on it and a rename is the smaller step.

Inside this file the only use I know of is the Match call in ErrorCode, and that gets the new name. Because the field is public, I still need to search the rest of the project for any reference to HTTPRequest.r and update those too, or they will stop compiling. Behaviour does not change. Any existing test of ErrorCode should still map a STATUS of "HTTP/1.1 503 Service Unavailable" to the same Error value, and a missing or non-numeric status should still fall through to the existing fallback.